The two loops that collect distinct zones, one over slZones and one over slZonesCities, compare their index against pos_start through a cast that does nothing useful. The comparison should be written plainly so the bound is easier to read and behaviour stays exactly the same.

Both lookups find a range of matching entries, from pos up to pos_start inclusive. They then walk that range and key a SortedList by ZoneEntry.zone, so duplicate zones drop out. Each loop condition reads i<=(int)pos_start. From how pos_start is used, it is probably already an int, which makes the cast pure noise. It also hints, wrongly, that some narrowing or conversion happens at the bound. I want to drop the cast and compare against pos_start directly in both places. The range stays inclusive, and the deduplication and the rest of each method stay as they are.

Before I do that, I need to check the declaration of pos_start. If it is some other numeric type, the comparison would be done in that type instead, and it could behave differently at the edges. If it is int, nothing changes at runtime. No other code depends on this. The existing tests for both lookups should still pass, especially the case where pos equals pos_start, which must still return exactly one zone.